The warning banner disappears while the player is still standing inside the warning zone. This happens whenever line-of-sight checking is off and the periodic check runs. The banner should stay visible for as long as the player is inside the trigger, so the warning isn't lost mid-danger.

WarningTrigger shows the sprite when the Player tag enters the trigger and hides it on exit. LoSChecker also runs. When LoSEnable is false, it sets spriteRend.enabled to false without any condition. The intent, per its summary, is to hide the banner after a full second with no new "NoCollision" entry. That check has no idea whether the player is currently inside, so it hides a banner the player should still be seeing. The sprite's enabled state can't double as "player is here," because LoSChecker itself writes to it.

I'll add a separate playerInside bool. It is set true on Player enter and false on Player exit. In that LoSEnable-false branch, the banner becomes spriteRend.enabled = playerInside instead of false. That keeps the timeout behaviour for NoCollision-driven showings and preserves the player's own visibility. The LoSEnable-true branch isn't touched. I'll update the summary comment to mention the player exception.

A test should put the player in the trigger, let LoSChecker fire with LoSEnable false, and confirm the sprite stays on. It should also confirm the sprite hides once the player exits.